Several identifiers in the project database layer are misspelled, which makes the code harder to read, search and maintain. The error-loading methods, including LoadAllByVersion, use a local page variable spelled "currenPage". The public form-allocation methods are spelled "AllocatFormsByPage" and "AllocatFormsByPageList". The wanted outcome is correct spelling throughout, with the form methods callable as AllocateFormsByPage and AllocateFormsByPageList, and no change in how errors or forms are loaded or assigned to pages. Callers of the renamed public methods need to use the corrected names.

The error loaders stream rows from a SQLite reader. Each row carries a page id in column 8. A page object with Id 0 serves as the "no page yet" marker. When the row's page id differs from the current page's id, the code looks the page up, either in the supplied pages list or in version.Pages. It then builds an Error tied to that page, fills Type, Group, Line and the content fields from the other columns, and appends it to that page's Errors. The variable that holds the current page is spelled "currenPage" in both loaders. It reads like a typo and trips up anyone grepping for "currentPage".

In both methods it is a local variable, so renaming it to currentPage is purely textual. Every use sits inside the method: the declaration, the id comparison, the Find assignment, the Error constructor argument and the Errors.Add call. Each one has to change together or the method won't compile. I'm keeping the comparison, the lookup and the column indexes exactly as they are, so the loading logic is the same. The comments about Find returning null point to a separate concern that deserves its own look. Mixing a behaviour change into a spelling cleanup would make both harder to review.

The form-allocation methods are a different kind of rename because they are public. AllocatFormsByPage wraps a single page in a list and delegates to AllocatFormsByPageList. Both become Allocate…, and the internal delegating call has to follow. I considered keeping the old names as forwarding aliases, but that would keep the misspelling alive in the API. Since the project is compiled together, I'd rather rename outright and fix every call site. I still need to search the whole solution, including tests and UI code, for the old names, because anything I miss is a build break. Reflection or string-based calls would not surface at compile time, so those need checking as well.

No behaviour should move, so tests should confirm that nothing did. Loading errors for a set of pages, or for a version, should still attach each error to the page matching its row's page id, with rows from consecutive pages grouped correctly. Calling AllocateFormsByPage on one page should still go through the list path and assign the same forms as before.